The event provider for IGrooveDeviceImageAsyncEvents builds the interface ID passed to FindConnectionPoint from a hand-written 16-byte array. That copy can drift from the interface's declared GUID and is hard to check. The IID should come from the interface declaration itself.

Right now Init constructs lIID_IGrooveDeviceImageAsyncEvents with the Guid byte-array constructor and a literal table of sixteen bytes. It then hands that to m_ConnectionPointContainer.FindConnectionPoint. Nothing ties those bytes to the managed IGrooveDeviceImageAsyncEvents interface. A typo would make the lookup find no connection point, and that failure only shows up at runtime. The byte order of that constructor also makes the literal hard to compare against the usual string form.

Reading typeof(IGrooveDeviceImageAsyncEvents).GUID makes the interface declaration the single source of truth. I could instead write the GUID as a string or as the integer-component constructor. That would still duplicate the value. This only works if the interface carries the correct GuidAttribute, so that needs a look. The same literal-IID pattern appears in other event providers, such as the dynamics manager, document share and files tool delegates, and they should get the same treatment. A test should assert that the type's GUID equals the byte-built value it replaces, so that FindConnectionPoint's argument provably stays the same.